When a subscription is about to expire, the warning reads "Pretplata ističe" followed by the date and then two full stops in a row. The announced message should end with exactly one dot, the one that belongs to the date.

Today the expiry message is built only when `current.ValidTo` minus seven days is already earlier than now. It is the fixed text plus the date converted with `ToCroatianTimeOffset()` and formatted as "d.M.yyyy.", and then a further "." is appended. The Croatian date format already ends in a dot, so the extra one doubles it. The fix is to stop appending the trailing dot and let the format's own dot close the sentence. The alternative is to strip the dot from the format string. I won't do that, because "d.M.yyyy." is the correct Croatian date form and may well be used the same way elsewhere. The expired message "Pretplata je istekla." is a separate branch and stays as it is.

A test should move the last server subscription's `ValidTo` three days ahead, sync, and assert that the shown UI contains the full message in quotes, exactly "Pretplata ističe " plus the formatted date. The closing quote pins that nothing follows the date's dot.